Two things make the app feel hung. When an update check is triggered, the window freezes until the update server answers, because the wait happens on the UI thread. Separately, when an add-clip trim fails its pre-checks or fails to start, or when starting a flip, resize or crop throws, the "please wait" dialog can stay on screen with nothing running behind it. Failed starts also leave no trace in the log. The app should stay responsive during update checks, and any failed start should close the wait dialog cleanly and record why it failed.

`DoCheckUpdatesCallinNow` asks the engine to start the call-in and then polls `GetCallinServerResponse` in a loop while the response type is `RESP_NOTREADY`. Between polls it calls `Thread.Sleep(1000)`. This runs on the UI thread, so the window can't repaint or take input until the server replies. I'll make the method `async void` and wait with `await Task.Delay(1000)`. The loop, the `startTime` bookkeeping and the polling stay as they are, and under WPF's synchronization context the code after each await should still run on the UI thread. Two consequences need a check. Callers now get control back before the check finishes, so I'll look at whether any of them rely on it having completed. A second trigger can now arrive while the first is still polling, so I'll also look at what that does to the engine's call-in state.

In the add-clip path, returning early from a failed `CheckBeforeTrim` never closes the wait dialog. After a failed `StartTrimVideo`, the dialog is closed only when `tvc_mode == TVC_MODE.TRIM`. That asymmetry suggests the dialog may be shown at different points depending on mode, but I'm not sure. The fix I'm going with has two parts. When the pre-check fails, close the dialog when not in TRIM mode. When the start fails, always close it. I'll check that `CloseWaitDialog1` is harmless if no dialog is open, because the unconditional call depends on that.

The flip, resize and crop start blocks catch `Exception` and throw it away. Execution then falls through to whatever follows; in the crop case that includes `_timerCheckFRCProg.Start()`. The progress timer then starts for a job that never began, and the wait dialog stays up. In each catch I'll log the message with `Toolbox.Utils.MVLOG`, close the wait dialog and return. Swallowing and carrying on is what leaves the UI stranded, so returning is what I want.

Tests should check these points:
- An exception while starting crop closes the dialog and never starts `_timerCheckFRCProg`.
- Flip and resize return straight away after logging.
- Add-clip closes the dialog when the pre-check fails outside TRIM mode, or when the start fails.
- The UI stays responsive while the update response is not ready.